In the OpenType layout code, the class for a single GSUB/GPOS lookup has the unclear name XriIdentifier. That name says nothing about lookups, and it suggests something unrelated. Anyone reading the GSUB and GPOS parsing or the shaping loops has to trace back to work out what it holds. I'd like the type renamed to something that clearly says it is a layout lookup, with every use updated consistently. Behaviour must stay exactly the same: font parsing, substitution and positioning results should not change. The aim is only to make this code easier to follow and maintain.

Right now the class that holds one lookup from a GSUB or GPOS LookupList is called XriIdentifier. In the font reader it runs through the whole layout chain. ReadLayoutTable takes a delegate of type Action<long, int, XriIdentifier, ushort>. ReadLookupList and ReadLookupTable pass that delegate along, and ReadLookupTable sets lookup.Normals from the lookup type. Every subtable reader receives the same object and registers its parsed subtable through lookup.ReplaceMode2(index, ...). That covers ReadGsubSubtable, ReadSingleSubst, the context and chain readers, both extension readers, ReadGposSubtable and the pair, cursive and mark positioning readers. The object is plainly a lookup, but the name hides that.

The fix is a pure rename to TLookup. That fits the T-prefixed naming the code already uses for its neighbour, TLookupList. I'm doing a rename rather than adding a wrapper or alias. A wrapper would leave two names for one concept. C# using aliases are per-file unless declared global, so the old name would keep showing up elsewhere. The class is internal, so nothing outside the assembly depends on its name and there's no compatibility concern.

In this file the work is mechanical. The delegate type in ReadLayoutTable, ReadLookupList and ReadLookupTable changes, along with the lookup parameter on every GSUB and GPOS subtable reader. The method group conversions from ReadGsubSubtable and ReadGposSubtable into the Action parameter only compile if the delegate's third type argument matches exactly. So these signatures have to change together, or the build breaks.

Other code must follow. TLookupList's ReadAsBytes allocates and fills the backing array AllSpec, and both that allocation and the field's type change. Its indexer's return type changes too. The class declaration itself is renamed. The shaping loops that read IsRootClass[Instance[j]] into a local change, and so do the two places that fetch Commands from a lookup list after skipping records whose Recieved index is at or beyond DeliveryDate. Once that's done, I'll search the project for any remaining XriIdentifier mentions. There may be comments, reflection or debug strings that the compiler won't catch, and those still need a look.

Edge cases are few because no logic moves. The bounds skip in the lookup-record loops stays as it is. So do the reverse-direction walk and the first-match-wins ordering in the shaping loop, and the extension readers' checks on extensionType of 7 and 9. None of these depend on the class name. The one risk is a name collision: some other TLookup type visible in the FlexCel.Pdf namespace would make the build ambiguous or pick the wrong type. I'll confirm there isn't one before settling on the name.

For testing, the compiler is the main guard, but I still want behaviour pinned down. Existing tests that shape text with a font carrying GSUB ligatures or substitutions should give the same output before and after. Fonts with GPOS kerning and mark attachment should too. Extension lookups (GSUB type 7, GPOS type 9) and chained context rules are worth a fixture each, since their readers recurse with the same lookup object. Comparing the glyph and positioning output of a generated PDF against a stored baseline would show the rename changed nothing.